The sell-equipment screen and the other bag screens spell out the element type when they call BaseTxtItemData.Transfer. That explicit type argument does not match the reworked item-data helpers. The screens should build their item lists as before and build cleanly again.

In the sell-equipment setup, currentItemDataList is filled by BaseTxtItemData.Transfer<EquipmentData> applied to GameData's equipment list. The same pattern appears in the browse-equipment, sell-item and browse-item screens. Alongside this, Create calls elsewhere gain a count of 1, and long literals become plain ints. That suggests the BaseTxtItemData helpers and related types are being reshaped, and the explicit type argument probably no longer fits Transfer's signature.

I drop the type argument and let the compiler infer it from the list passed in. That is smaller than adding casts or a second overload, and the element type still comes from GetEquipmentDataList, so the result should stay the same. The sort setup, cost label and Init calls stay as they are. Other Transfer call sites outside these screens still need a look. A check should confirm that the sell screen still lists every equipment entry and that multi-select still works with enableReturnToZero.